The queued-orders test gets past the tutorial by calling the skip method directly, not through the interface. A real player can only press the skip button. The test should dismiss the tutorial through that on-screen control, so a broken or missing button makes it fail.

In TwoQueuedOrdersShowAndACancelClickRemovesThatOrder, the player is created with the tutorial flag set through PlayerPrefsCustom, and then the test runs "call UITutorial.SkipTutorial" before accepting the global alert popup. That call reaches straight into the tutorial logic. It never goes through the canvasTutorial UI, so the test would still pass if the skip button were hidden, unwired or blocked by another panel. The other steps in the test already use click and tap on UI paths, and this step is the odd one out.

I'll change it to click Common/UIController/canvasTutorial/UITutorial/boxSkiptutorial/buttonSkip. I need to check that this hierarchy path matches the scene and that the button is interactable at that moment. The comment about no order being cancelled while the tutorial runs still holds. The next step, the click on alertAccept, probably depends on the skip opening that alert, so the test should confirm the same flow still happens when the button is used.